The positions code reaches the trading cache, function permissions and the single-account flag through `FeatureToggles.FeatureFlags`, an indirection that ties panels and menus to whatever that object happens to hold. These lookups should come from the current user session, so that everything checks rights and reads positions from one authoritative source. Visible behaviour should stay the same.

Right now `GetPositionList` builds its list from `FeatureToggles.FeatureFlags.GetTradingCache()`. It takes the active positions and then appends the competition and watchlist positions. The show-positions check and the FIFO guard on multi-close at market also go through `FeatureToggles.FeatureFlags.IsFunctionAllowed`. I am routing every one of these calls to `global::Charting.UserSession.Current`, which exposes the same members. Using the fully qualified `global::` name avoids any clash with a local `Charting` or `UserSession` identifier in these namespaces.

I am changing only the receiver. Each call keeps the same function names and arguments, including the explicit null account, so the permission checks and menu visibility rules behave as before. One thing is unclear: `GetPositionList` calls `AddRange` on the `ActivePositions` list it gets back, so it may be adding to the cache's own list. This was already the case, and it needs a look before I consider the session-backed cache to be the same kind of object.

Other places need the same treatment. These include the balance panel menu and the double-click handler, the account selector, which now takes the session, the context-menu availability logic, and the mutual-close check. I should search for any remaining uses of `FeatureToggles.FeatureFlags`. The `FeatureToggles != null` guard and `IsRestrictedMode` stay as they are.

Tests should pin down three things. First, toggling FUNCTION_FIFO_POSITIONS still suppresses multi-close and the Close All item. Second, FUNCTION_SHOW_POSITIONS still clears the rows when it is not allowed. Third, the position list still includes the competition and watchlist entries.